When a crafting station draws materials from a shared chest and then has to give some back, there is no way to ask the chest's owner to take them back. The units stay in the player's bag, so the chest and the bag drift apart. The returned units should go back as a proper, sequenced put that is tied to the station. Anything the chest refuses should land in the bag, the same as any other put.

This file already builds outgoing chest requests with Prepare, Hold and Transmit, and MayRequest checks a purpose from ChestShareRules. What it lacks is an entry point for a station's return, so I'm adding an internal method that sends a Put with purpose ChestShareRules.StationReturn and carries the station's ZDOID. The other file is to make direct adds on view-only chests be refused, so pushing units straight into the client's inventory copy is probably not an option on a server-owned chest. Going through the request path is what keeps the owner's copy authoritative.

The guards come first. I bail out with 0 when the feature is off, when there is no local player or the player is dead, when the chest or item is null, when the item is a quest item, or when amount is not above zero or is larger than the max stack size. I clone the item, set m_stack to amount and clear m_equipped, so the put never moves the live bag object. Before asking, I pack and unpack the clone and check ChestOperationRules.RoundTrips, so an item that doesn't serialize cleanly is never sent. Any exception in that step is logged at debug level and the method returns 0. Tests should pin the 0 return for each refusal, the amount boundaries, a failed round trip, and a non-zero id on success.